In a radio-style switch group, pressing the arrow keys on a focused button does nothing today. Up/Left should select the previous item and Down/Right the next, so that the group can be used from the keyboard like a normal option group.

The group only moves its selection on clicks or when SelectedIndex is set. An arrow key pressed on a focused child button goes through the window's dialog-key handling, and nothing there steps the selection. I'll override ProcessDialogKey in the group. Down and Right step forward, Up and Left step back, and the new index wraps modulo buttons.Length. It calls SelectButton so the Checked state and the change event stay consistent, then refocuses the group and returns true. Any other key, or an empty button array, falls through to the base method so Tab and the rest still work. Handling it at this level also means the keys are caught after a button passes them up to its parent.

The test sends a WM_KEYDOWN (0x100) for Keys.Up through PreProcessMessage on the third button while index 2 is selected. It asserts that the call returns true, that the index becomes 1, that the old button is unchecked and that one more change event fires. The final change count therefore goes from 4 to 5.